When the two tangent points of a rounded corner fall in an order that means going the other way round, the arc that gets built takes the long route, nearly a full circle. The drawn corner should always follow the shorter arc between the tangent points so that fillets look right whichever way the corner turns.

The current code takes the angles of p1Tangent and p2Tangent around the centre ptO with Atan2. It moves both into 0..2π and computes angleSweep as endAngle minus startAngle. It then adds 2π if that is negative, so the sweep always lands in 0..2π and always runs in the positive direction. When the corner turns the other way, the real arc between the tangents is short and runs in the negative direction. Forcing it positive gives its complement, close to 2π, which is the wrong, oversized arc. My fix keeps the normalisation into 0..2π and then subtracts 2π when the sweep is above π, so the result lies in -π..π and always picks the shorter arc. Its sign then shows which way the arc runs.

That beats working out the corner's direction from the neighbouring points, because a fillet arc should never be longer than π anyway. At exactly π the sweep stays positive. I also update the comment, since it promises the sweep is always positive, and I still need to check that ElementArc and whatever renders it handle a negative sweep. A test should cover corners turning each way and check the sign and size of the sweep, plus the case where the tangent angles sit either side of the 0/2π wrap.